The player input code in UniPlayer has redundant casts that make it harder to read. Mathf.RoundToInt already returns an int, yet its result is cast to int again. The tool position transform is cast to Component only to read its transform back. The code should read cleanly while tool slot scrolling, block rotation scrolling and ghost placement checks behave exactly as they do now. This belongs to a wider tidy-up across the project.

The Ctrl-scroll handler for choosing a tool slot and the scroll handler for rotating a rotatable block both add (int)Mathf.RoundToInt(Input.mouseScrollDelta.y). RoundToInt already gives an int, so the extra cast does nothing and only suggests a type problem that is not there. In the placement preview, canAttach gets ((Component)toolPosTF).transform.localRotation.eulerAngles. Since toolPosTF is probably already a Transform, which is itself a Component, the upcast and the .transform hop lead back to the same object. The direct form is toolPosTF.localRotation.eulerAngles. I drop the redundant casts and keep the expressions otherwise as they are. I leave the wrap logic alone: slotnum wraps between 1 and maxInventory, and curRotationNum wraps against Block.RotationTypes.Length.

None of this changes what the game does, so there are no new edge cases. If toolPosTF turns out not to be a Transform, the shorter form will fail to compile, so I should check its declaration. The same tidy-up in the chunk code renames data2 to blockData and drops (int) casts on pos components, which suggests pos is already integer-typed there. A test or manual check should confirm three things: scrolling past either end of the inventory still wraps, rotation still cycles, and the ghost still turns red where attaching is not allowed.